In the gauntlet experience scaling, the static field that records which gauntlet controller was current when an enemy kill began is called `activeDeath`. The name reads as if it held a death or damage report, but it holds a `GauntletController`. That makes the guard in `Award` and the header comment hard to follow. The field should carry a name that says what it holds. Behaviour must stay exactly as it is.

Today `EnemyKilled` returns straight to the native call when any of these hold: not on the server, no current controller, a null report, or a player victim. Otherwise it saves the old value of `activeDeath`, sets the field to `GauntletController.Current`, runs the native `OnKilledServer`, and puts the old value back in a finally block so nested kills unwind. `Award` scales the amount through `activeDeath.Experience.Scale` only if that field is set, still equals `GauntletController.Current`, and the recipient body's master is on the player team. The logic is sound. The only trouble is that "activeDeath" suggests a death event, not a controller. I'll rename it to `killController`, which says it is the controller captured for the kill in progress.

This is a pure rename. The save-and-restore, the equality check against `Current`, and the single `Scale` call per award all stay as they are. That matters because `Scale` keeps state through its odd-half alternation, so one extra call would change payouts. The header comment names the field and has to change with it. A second file holds the same hook pair with the same field name, and it gets the identical rename so the two stay consistent. Nothing new needs testing. Any existing test that checks scaling only during a gauntlet enemy kill, with restoration after nested kills, should pass unchanged. A quick search for leftover `activeDeath` references would confirm nothing else still uses the old name.